Inside the frmForm16 code, the certificate import and export routines cut the assessment year from txtAY down to its first four characters with an unqualified Left(...). frmForm27D builds its quarter filter the same way with Right(...). Inside a form class those bare names are ambiguous with the form's own members, so this code does not reliably mean the string function. The goal is for these routines to build and behave as intended: "2025-26" becomes "2025" consistently in deletes, selects and new rows, and the quarter suffix is taken from the combo text.

In this partial class of frmForm16, the annexure import computes strAYSql from the first four characters of txtAY.Text. It uses that value in the delete that clears the certificate's existing rows. Then, for each quarter's challans that have a non-empty DateOfDeposit, it creates a new row in oTable and sets oRow("AY") from the same four-character cut. The comment is explicit that only those four characters are stored and matched. Every one of those calls is written as a bare Left(txtAY.Text, 4).

The trouble is name resolution. This code lives inside a class derived from a Windows form, and a form inherits a Left property from Control, the integer horizontal position. When Visual Basic resolves Left(...) inside the class, it looks at the class's own members before anything imported from Microsoft.VisualBasic. So the call binds to the property rather than to the string function. The property takes no arguments and returns an Integer, so the call cannot mean "first four characters." I need the call to name the string function unambiguously.

The smallest fix that keeps behaviour identical is to qualify each call as Strings.Left. I considered txtAY.Text.Substring(0, 4), but Substring throws when the text is shorter than four characters. Strings.Left returns whatever is there, and it returns an empty string for Nothing. That matches what the routine already assumes about a loosely validated text box. I also considered computing the AY once into a local and reusing it. That would tidy things, but it changes more lines than the fault needs, and every call site gives the same result anyway. So I keep the shape of the code and only qualify the name. The same applies to Right in frmForm27D, where the quarter filter reads the last character of cboQuarter.Text; that becomes Strings.Right.

Edge cases stay as they were. A value like "2025-26" gives "2025". A value shorter than four characters is kept whole, so the delete key and the stored AY still agree. Val(lblAssesseeNo.Text), the IIf/IsDBNull handling, and the DateOfDeposit guard are untouched. Consistency matters most here. If the delete used one cut and the inserted rows another, re-running the import would leave duplicate rows instead of a full replacement. That is why every occurrence must change together.

This is not confined to this file. Sibling partial files of frmForm16 use the same bare Left for strAYSql, AYKey and the drView, drFH, drFT, drCI and drSummary rows. frmForm27D uses bare Right when building its Quarter filters. All of those get the same qualification. I should also search the whole project for other unqualified Left, Right or Mid calls inside form classes, since they would hit the same conflict. Mid is probably fine because Control has no Mid member, but it is worth a look.

For verification, the first check is simply that the project compiles with every form partial included. Beyond that, a test should import a certificate with txtAY set to "2025-26" and confirm that every annexure row and header row carries AY "2025". Running the import twice should leave a single set of rows, which proves the delete key matches what was inserted. A short AY such as "202" should neither throw nor split the key. For frmForm27D, choosing a quarter in cboQuarter should produce a filter ending in "Quarter-" plus that quarter's final character.